The HUD script that handles lives, points and the end-of-level reward panel compares its boolean state against a local variable named `SI`, declared `true` inside both `OnGUI` and `Update`. This occurs in every goal check for the three reward buttons, and in the `activarFin` and `jugadorGanoNivel` checks. It makes simple conditions harder to read and adds a pointless local to each method. I want these conditions to read as plain boolean tests, with nothing else changed. Rewards must still be claimable only once, only when their goal is met, and the end-of-level flow must behave exactly as it does now.

Right now `OnGUI` starts by declaring `bool SI = true;` and `Update` does the same. Every condition that depends on a goal or state flag is written as `flag == SI`. In `OnGUI` this covers the colour choice and the click guard for `metasParaRecom1`, `metasParaRecom2` and `metasParaRecom3`, and it happens in both reward panels. In `Update` it covers `activarFin`, which hides the camera buttons through `BOTONERACAMARA.NOmostrarBOTONES`, and `jugadorGanoNivel`, which enters the victory branch. `SI` is never reassigned, so every one of these comparisons is just the flag compared with the literal `true`.

These comparisons would also compile against a `bool?`, so the flags must be plain `bool` values for a bare test to compile. For a `bool`, `x == true` is exactly `x`. So I can drop the comparison and test the flag directly, and the outcome of each condition stays the same. Once nothing refers to the two `SI` locals, I delete them. I thought about keeping a single class-level constant in place of the two locals, or writing `== true` explicitly. Both keep a redundant comparison that the reader has to see through, so a bare flag is the clearer choice.

The part I need to be careful with is the order of evaluation in the reward-button guards. Each guard is `!recompensaNCobrada && GUI.Button(...) && metasParaRecomN`. Immediate-mode GUI draws the button as a side effect of calling `GUI.Button`, and that call happens only when the reward has not been claimed yet. The goal test runs after the button, so a goal that is not met still shows the button, and clicking it does nothing. I keep the operands in the same positions and only swap `metasParaRecomN == SI` for `metasParaRecomN`. That keeps the short-circuit behaviour and the drawing behaviour identical. The comments around these checks describe that order, and they stay accurate.

In the second panel, both branches of the grey/white choice for rewards 2 and 3 pick grey. The block for the bazooka button there is also empty. I am not changing what either of these does in this edit, because the goal here is a readability cleanup that preserves behaviour. Whether those branches are correct deserves its own look. In `Update`, the `activarFin` and `jugadorGanoNivel` checks keep their bodies unchanged. The victory branch still requests the video only once, as its comment says.

Other files are not part of this cleanup, though they probably carry the same local-`true` idiom. I still need to search the project for other `SI` declarations and comparisons so the style ends up consistent. Within this class, I need to confirm that no other part of `OnGUI` or `Update` still refers to `SI` after the locals are gone. The compiler will catch any I miss, because a stray reference will fail to build.

To test this, first check that the script compiles without the locals. Then verify behaviour in play mode. In the first panel, with a goal met, its button draws white, and a single click claims it. For the money reward, a `dinero` of 100 and a `recompensa` of 50 should save 150. For the grenade and bazooka rewards, the matching gift counter goes up by one. With a goal not met, the button still draws grey and clicking it changes nothing. After a claim, the button is no longer drawn. Setting `activarFin` should hide the camera buttons, and winning the level should enter the victory branch exactly as before.